The pumpkin shooter's firing coroutine holds the projectile it spawns in a local named tempLeafBullet, yet the prefab it loads is the DarkForest FireBullet. The name misleads anyone reading or copying the code about what is fired. The variable should say it holds a fire bullet, with the shooter's behaviour left exactly as it is.

Today, after waiting 0.5 seconds for the attack animation, the coroutine in Script_PumpkinShooter loads "Prefabs/Monsters/DarkForest/FireBullet" and casts it to a GameObject called tempLeafBullet. It places that object at the shooter's position and sets its localScale to (-1, 1, 1). It then sets the z Euler angle to 180 when the shooter's localScale.x equals 1 and to 0 otherwise. The "leaf" name probably came from copying a leaf-shooting enemy. Script_CikguNoodle loads the same FireBullet prefab and uses the same leaf name, so I am renaming it there too, along with its stale "leaf bullet" comment and the vague tempAmount dash counter.

I am renaming the local to tempFireBullet rather than changing the prefab or restructuring the spawn code. The name is the only thing that is wrong. The variable lives inside a single coroutine, so every reference to it is in that method, and nothing outside can break. Positions, scale, angles and timing stay identical, so a behavioural test is not needed. Compiling, then checking in play mode that the pumpkin still fires left and right correctly, is enough.